The dashboard's device-icon converter still switches on old DeviceType members (WaveRouter, Dispatcher, Ras1, Ras2) that no longer match the current enum. Device icons need to resolve against the current device types again, so wave devices and radio-like devices show the right icons.

The converter casts the value to DeviceType and picks a theme resource. Wave routers map to Icon_Watch_waveDevice, DataGw and Application have their own icons, and Dispatcher, Ras1 and Ras2 all share Icon_Watch_Radio_simple. Unknown and anything unmatched fall to the default branch. The enum has been reworked, probably alongside other renamed enums in the widgets such as TimeParamsType.Presets, DurationFormat.Milliseconds1 and RCMCallSources.Radio. So the old case labels no longer match the names now in use. I map WaveDevice to the wave icon, and Radio, CmbProxyRadio and VirtualId to the simple radio icon.

I keep the resource keys and the structure of the switch as they are. Only the case labels change, so the themes need no edits. Whether VirtualId really belongs with the radio icon is an inference worth confirming. A test should check each enum member against its expected key, and check that Unknown still falls to the default branch.